The Kanban board never finishes loading in two cases: when a card's status field is empty, and when a column is configured with a value that has no matching lookup item. In both cases it should still render, showing the affected card or column without text.

In UpdateData, the card's Status comes from calling ToString on the LookUpValue of the ColumnsSource property. When the status is empty there is probably no lookup value, so that call throws a NullReferenceException and the board stays stuck loading. The column-name builder has the same flaw. For each configured value it calls FirstOrDefault on statusFields and reads Text from the result. A value with no matching lookup item, such as "9", returns null, and reading Text throws. The code already guards ContentField with a null check on LookUpValue. Writing an explicit if/else for Status would work, but the null-conditional operator is shorter and leaves Status or the column text null. That is what we want: the card or column renders without a label.

StatusId still comes from ValueToString, so an empty status gives an empty id. I still need to check how the board handles a null column name. The test should set one order's Status to empty and confirm the board renders. It should then add an unmatched value to the first column's SelectedValues and confirm the board still shows every card in the right column.